The find-external-walls window offers no way to show the walls its automatic judgement marks as exterior, and pressing OK closes it without saving the settings the user entered. Users need that list of exterior walls, and their choices must persist after OK.

Right now FindExternalWallsWindow's OnOk only sets DialogResult to true. Nothing asks the view model to store what the user chose, so the settings are probably lost on close. There is also nothing on the window that reaches the automatic-judgement list. I'll call ViewModel.RequestSave() before setting DialogResult, with a null check on ViewModel so a window opened without one still closes. I'll add a lazily built AutoJudgeModeWindow behind an internal autoJudgeWindow property, with this window as its owner.

For building it, I'll follow the container pattern already used elsewhere: GetExportedValue from MefContainer.Container, falling back to new AutoJudgeModeWindow() when the container is null, for example in tests or a designer. Building it only on first use avoids MEF composition when the judgement isn't used, and reusing the instance keeps its state. I still need to check that RequestSave exists on the view model and that AutoJudgeModeWindow is exported. Tests should pin down that OK triggers a save, and that the property returns the same owned instance each time, even without a container.